The doc comments in the UI scroll-list code and in the container helpers are partly or wholly in Chinese. Developers who don't read Chinese get little from IntelliSense or from reading the source. All of these summaries should be in plain English and keep their current meaning. Behaviour must not change.

In UIScrollElementView, several XML summaries open with a Chinese phrase and then carry on in English: the class summary, the UIWrapContent property and InitUIWrapContent, while the Refresh summary is wholly Chinese. The parameter notes, such as elementPrefabPath null meaning GetElementPrefabResourcePath() and isResetPosition false keeping the scroll position, are already English. So I only need to translate the Chinese lead-ins, for example "Scroll list", "List content", "Initializes the list" and "Re-initializes one element". The rest of each sentence stays as it is. The same cleanup applies to UIWrapContent, UISmartScrollViewContent and ContainerUtils. I want the shared pieces worded the same everywhere, so both Refresh methods say "Re-initializes one element."

These are comments only, so no signature or logic is touched. There is nothing to test beyond the project still compiling and the docs still rendering. I leave region labels like "#region 字段" alone for now, because they sit outside the doc comments. Other files probably still have Chinese comments and need a look. I keep to a literal translation rather than rewriting the documentation, so no meaning shifts by accident.